The indexed collection in Belmebex.GlobalUtil has its bit-index growth logic copied in three places: in the two add paths and in the loop that rebuilds the bit index from the array. Each copy allocates a larger ulong array, copies the old contents over and updates _maxIndex. Having three copies makes the code harder to read, and a fix to one copy could easily miss the others. The wanted outcome is that this logic lives in one place and all three callers use it, with no change in behaviour.

Today each of the three sites checks whether the object's Index is greater than _maxIndex. If it is, the code allocates a new ulong array of length Math.Ceiling((Index + 1) / 64.0), copies the old _bitIndex into it with System.Array.Copy, swaps it in and sets _maxIndex to _bitIndex.Length * 64 - 1. Right after the growth step, each site sets the bit for the index with the _lookupPow2 table. The three copies match except for the expression that supplies the index: obj.Index in the two add methods and _array[i].Index in the rebuild loop.

I plan to move the growth block into a private helper that takes an int index and call it from all three places. The bit-setting line stays inline after each call. The other choice is a helper that both grows and sets the bit. That would merge more code, but it would also change more than I need to. Keeping the helper to growth only leaves the bit-setting code unchanged, which makes it easier to confirm that nothing else moves. The helper keeps the exact `index > _maxIndex` comparison and the same sizing formula, so an index of exactly _maxIndex still causes no growth, and the new length still covers index + 1 bits.

Nothing outside the class needs to change because the helper is private. A test should add objects whose indices cross a 64-bit word boundary. It should do this through both add paths and through the rebuild, then check that lookups succeed and that bits already set survive each growth.